Undoing an export batch does not release its orders. After the undo, the orders still look exported, so they cannot be picked up and exported again. The undo should clear the right batch link on the orders so the reversed orders become eligible for export again.

The undo routine does two things inside one transaction. It stamps UndoneAt on the ExportedData row, then runs an update on Orders that nulls ExportedID where ExportedID equals the batch id. Both commit together. The batch id, though, is probably written to the orders' LawExportedID column, not ExportedID. The second update therefore matches the wrong column. It touches nothing, or it touches orders that belong to some other kind of export. The ExportedData row ends up marked undone while the orders stay linked to it. I should confirm in the export path which column actually receives the batch id.

The fix is to aim both the WHERE clause and the SET at LawExportedID, and to fix the summary comment so it names the same column. The transaction, the UndoneAt stamp and the rule that the file on disk is left alone all stay as they are. A test should export a batch, undo it, and check three things: LawExportedID is NULL on exactly those orders, orders carrying other batch ids are unchanged, and the orders' ExportedID is not touched by the undo.